The volume calculation in the volcano entry boat music fade names its values x2, x3, num, num2 and num3. Those names say nothing about what the values mean, so the fade math is hard to follow and hard to check. Give them meaningful names, and keep the behaviour and the doc example exactly as they are.

getPrct reads the boat's px, the exclamation clip's x and the third lava plant mountain's x. It divides the boat's distance from the exclamation by the distance between the exclamation and the plant. It then clamps that ratio to 0..1 and maps it onto 0.25..1.0 through *0.75 + 0.25. The math is fine. The trouble is the names. x2, x3, num, num2 and num3 make a reader rebuild the meaning, and the summary comment speaks in the same terms. So I rename them to exclamationX, plantX, span, distToExclamation and ratio, and rewrite the doc example with the new names. The numbers in the example stay: 400/800 = 0.5, which gives 0.625. The same kind of cleanup is happening in LogicCooldown, which gets frameSpan and frame, so the naming style stays consistent.

This is a pure rename. The arithmetic, the clamp and the constants do not change. The existing warning about division by zero when both clips share an x still applies, and I keep it as it is, because changing behaviour is outside this task. A test that pins the documented case would be enough: boat at 600, exclamation at 1000, plant at 200 should give 0.625. Positions outside the span should clamp to 0.25 and 1.0.